Html pages shown in the app's web view cannot follow relative links. The page that answers a posted form, for example, has a "home" link that goes nowhere. Html content should resolve relative links against its base address, and the custom web view should actually use this Android renderer.

Right now SetControl sends a UrlWebViewSource through webView.LoadUrl. An HtmlWebViewSource goes through LoadData with "text/html" and "utf-8", and its BaseUrl is dropped, as the doc comment says. With no base, a relative href such as "home" has nothing to resolve against. There is also no ExportRenderer attribute that ties pritevelWebViewRenderer to pritevelWebView, so the custom view probably falls back to the default renderer and none of this code runs. I'll add the assembly-level ExportRenderer. I'll switch Html loading to LoadDataWithBaseURL, passing htmlSource.BaseUrl, the same mime type and encoding, and a null history URL. I'll also update the doc comment.

A null BaseUrl should behave much like the old LoadData path, so Html without a base still shows. Url sources stay as they are. The test should post to the contact URL and check that the answer page opens on a new screen. It should then follow the relative "home" link and check that it loads the home page, which shows the link resolved against the posted URL.